The UI tests for agents, partners and workers cover each person's statement, payments and bills. They never open the person's own card screen: the agent, partner and worker cards. Nothing checks that a card can step between records, or that it refuses to delete a record other screens use while it still deletes one nobody uses. The agent statement is also only checked without its details option. I want these paths covered so that a regression in the card navigation, the delete guard or the detailed statement shows up in the test run.

Today the three UI tests stop once the statement or bill screens are checked. The agent test creates an agent, takes a bill through the statement with the details checkbox off, records a payment and looks at the payments list. The partner test does a deposit and a withdrawal and checks the movement screen. The worker test makes a worker bill and finds it among the unpaid ones. Each test leaves behind a person that other tables refer to. That person is exactly the case I need to exercise the card's delete refusal, so I can reuse the setup instead of building new data.

The three cards look alike. They have btn_new, txtName, btn_save, btn_prev, btn_next, btn_delete and a txt_id label. So I write one helper that takes the open card, the table name, the id of the used record and a name for a new record. It adds a second record, reads its id from txt_id, steps back with btn_prev, and asserts that the id shown is the used one. That confirms the card opened on that person as its last record before the new one. It then clicks delete, answers yes in the confirmation, and clicks btn_next to make sure we land back on the new record. On the new one it deletes through the existing ClickConfirmed helper. Finally it queries the table directly: the used id must still have one row and the new id none. Checking the database, not the screen, is what actually pins the refusal and the deletion. The helper disposes the card at the end.

One assumption needs a look. After a refused delete, the helper expects no further dialog beyond whatever the card shows. If the refusal pops a message box, the queued OnDialog handler or a second one must handle it, or the test will hang. I should check what the cards do on refusal before settling on exactly one dialog handler for that step. Another assumption is that the card opens on the last record. That holds only if no other test adds agents, partners or workers at the same moment. The tests share a database, so I use distinct names such as "مندوب بلا حركة" to keep the unused records apart.

Each card opens from its menu item through Ui.FromMenu with its Arabic item name. The agent and partner tests already hold the person's id in `mandob` and `partner`. The worker test does not, so I fetch it with Worker_class.getWorkerId on "عامل الاختبار". I rename all three tests to say they now cover the card too.

For the detailed statement I set checkBox1 and click btn_preview again. I assert that the row after the bill is its item line: "مادة المندوب" in cl_bian at index 1. Then I clear the box so the rest of the test sees the summary grid as before. This ties the details option to the statement layout the later asserts don't depend on.

So the tests pin down four things: the card navigation in both directions, the confirmation flow, that a referenced record survives a delete, and that an unreferenced one is removed. For the agent statement they also pin the interleaving of bills and item lines.